The WPF conversions for stroke caps, stroke corners and horizontal alignment convert core enum values by their underlying number. Wherever the core and WPF enums list their members in a different order, this gives the wrong cap, join or alignment. These conversions should map by member name, with Justify becoming Stretch. The test suite needs to check this, even on Mono machines where WPF is not available.

Right now `ToMediaCorner` and `ToMediaCap` cast `StrokeCorner` and `StrokeCap` straight to `PenLineJoin` and `PenLineCap`. `GetWindowsHorizontalAlign` does the same with `HorizontalAlignment`. Those casts only work if both enums happen to declare their members in the same order. The core `HorizontalAlignments` enumerates as Left, Right, Center, Justify. WPF probably orders its enum Left, Center, Right, Stretch, so a numeric cast swaps Right and Center. I am switching these mappings to `Enum.Parse` on the member name, and I am special-casing Justify to Stretch because WPF has no member called Justify. The catch is that `Enum.Parse` throws for any core member whose name has no WPF counterpart. So the test loops over every value of each core enum and compares names, which catches an unmatched name as well as a wrong order.

These tests run on Mono, which has no WPF and cannot load the net48 reference assemblies. I am adding a small `WpfEnums` helper. It hooks `AssemblyResolve` and builds dynamic assemblies that hold only PenLineCap, PenLineJoin and HorizontalAlignment, reading their names and values from the reference assemblies. With that in place the mappings can actually run. `ToMediaBrush(Fill)` is still unusable under this approach, and it is also declared as an extension in more than one place. I am dropping `this` from one of those declarations. The test pins that `fill.ToMediaBrush()` resolves to a single extension only by compiling a lambda that calls it, without running it.